When the FeedCore example is given a feed file it cannot read, because the file is missing, unreadable, is not well-formed XML or is not a recognised feed, it crashes with an unhandled exception and a stack trace. It should instead print a short one-line error naming the file and the cause, and exit with a failure code.

Right now the loop over `args` resolves each file with `Path.GetFullPath` and passes its `Uri` straight to `FeedReader.Read`. Any exception from that call ends the program with a raw stack trace. That is a poor result for a sample tool when the input is simply bad. The failures I expect are I/O errors from opening the file, `XmlException` from malformed XML, and the library's own `ParseException` for content that parses as XML but is not a valid feed. I'll wrap only the read in a try block and use an exception filter for those three types. Anything else still surfaces as a real bug rather than being swallowed.

Inside the handler I'll print the file name as the user typed it, the exception type name and its message, then `return 1`. The method probably already returns an int, but that needs a look. This means the first bad file stops the run, and later files are not processed. `ParseException` needs the `SeldeTec.FeedCore` using, and `XmlException` needs `System.Xml`. The other example programs are getting the same treatment. A test should cover a nonexistent path, a malformed XML file and a well-formed non-feed, each yielding exit code 1 and the one-line message.